The e-mail service's Send request still declares its wrapper and Emails body member under a leftover placeholder XML namespace, not the ZenreTix Services88 namespace. Messages then don't match what the service expects. Send should use the same namespace as the rest of the Services88 contracts.

Right now SendRequest's MessageContract wrapper ("Send") and its Emails MessageBodyMember are both declared in a placeholder namespace that differs from the company one. WCF matches wrapped messages on element name and namespace together. So a Send message is probably written under a namespace the other side doesn't expect, and Emails likely fails to bind or comes through empty. The same leftover namespace sits on the other e-mail contracts, and the contact service uses a second, different placeholder. The fix is to point every one of them at the single ZenreTix Services88 namespace.

I'm keeping this a literal swap on both attributes and leaving WrapperName, Order and the field shape alone, so only the namespace changes. A shared constant would be tidier, but every sibling contract spells the string out, so I'm following that pattern. It is easy to fix the wrapper and miss the body member, and any mismatch between the two breaks binding. A test should serialize SendRequest and check that both the wrapper and the Emails element carry the new namespace. It should also round-trip an EMailEntity array.